The Studio's WinForms list view does not work under Mono. When an item is bound, subscribing to its property changes throws, because Mono's WindowsBase has no PropertyChangedEventManager. Loading item images also pulls in WPF types, which keeps the list from loading at all. The list should load and show the same images as the WPF side. Live text updates can be lost on Mono.

Today, when an item is bound, the wrapper registers for "Text", "Name" and the oddly spelled "Decsription" property through PropertyChangedEventManager.AddListener. On Mono that call throws NotImplementedException and the whole item setup fails. I wrap the three registrations in a try and catch only NotImplementedException. Catching anything wider would hide real faults on .NET. On Mono the item then keeps the text it was listed with. The ICheckable wiring after the try still runs, so checkboxes should behave as before. I am keeping the "Decsription" spelling as it is, because changing it is a separate question.

For images, the list currently calls GalvaRio.UI.Platform.Images.GetImage and passes the result through ImageUtils.BitmapSourceToBitmap. Naming BitmapSource is probably what stops the type from loading under Mono, because the JIT resolves WPF types when it compiles the method. Guarding that call with a try would not help. Instead I use ImageCache.GetImage, which should return the same picture as a GDI bitmap without touching WPF. I still need to check that it actually avoids WPF and that it hands back an image both ImageLists accept. Small and large must still get one Add each, in the same order, so that the single ImageIndex stays valid for both. A test should load the list on Mono and check that items appear with images. It should also confirm that on .NET, changing Text still updates the row.